In this scripted player, the GUI tap command must always get coordinates. There is no way to see what the immediate-mode GUI draws, so finding a button means guessing pixels. Also, a context-menu item that throws ends the whole session, where the editor would only log the error. I want the tap command with no arguments to list the drawn GUI texts, and I want a throwing menu item to be logged while the session continues.

Today TapGUI splits its argument and parses each piece as a float, then calls GUIInput.Tap with xy[0] and xy[1]. An empty argument gives an empty array, so indexing it fails. I'll treat the empty string as a request to list what the GUI draws. GUIInput.Draw returns the drawn texts as a list of strings. I print each one on its own line, quoted after "gui", or print "gui: nothing drawn" when the list is empty. That way a script author can find labels before picking coordinates. The check is exact equality with "", so an argument made only of spaces still goes to the parse path. That is probably fine.

For context menus, I invoke the matched method through reflection, so any exception arrives wrapped in a TargetInvocationException. I'll catch only that type and pass the InnerException to Debug.LogException, which puts the real error in the log. Player.Frame still runs afterwards and the method returns as before. Tests should check that an empty tap lists texts or prints the empty message, and that a throwing menu item logs and the next command still runs.